When a vacation period has only been partially calculated, the calculation items editor is locked and its add button is disabled. Users cannot calculate the rest of that period. Partially calculated periods should stay editable so the remaining days can be calculated. Fully calculated, in-progress and taken periods should stay locked.

Right now, for an employee who is not dismissed, `calculoItensEditor.ReadOnly` is set to true when the period's `TipoSituacaoFerias` is `FeriasCalculadasParcialmente`, `FeriasCalculadasTotalmente`, `GozandoFerias` or `FeriasGozadas`. `adicionarButton.Enabled` follows from that flag. Including the partial state is the bug. A partially calculated period has days left to calculate, so locking it leaves it stuck half done. The fix is to drop `FeriasCalculadasParcialmente` from the condition and update the comment to say "fully calculated". Listing the states that should stay editable instead would invert the logic and risk unlocking states added later, so I'm keeping the existing locked-states list.

Other parts of the editor may also block partially calculated periods. Save and validation paths that check the situation probably need a look. A test should confirm that a partial period for an active employee has the editor editable and the add button enabled. The other three states should still be read-only.